Across the Ghoul skill states, local variables carry cryptic names like `i`, `ni`, `num`, `s`, `g` and `tombo`, and some locals are declared but never used. This makes the skill code harder to read and maintain. Give them descriptive names and drop the dead locals, leaving behavior unchanged.

In this skill state, the authority branch builds a `Ray aimray` from our position toward `targetBody`. Nothing reads it: the state handed to the target's "Body" state machine takes `throwDir` from `base.GetAimRay().direction`. So the ray is dead code and I can delete it. Further down, the self-heal lookup holds the `NetworkIdentity` in a variable called `i`. I'll rename it to `networkIdentity`. The null check and the `SyncHeal(netId, 7)` message sent to the server stay exactly as they are.

The other skill states use the same heal pattern under `i` or `ni`, so I'll rename those to `networkIdentity` too, with their amounts kept as they are. While I'm in those files, I'll clean up the other cryptic locals, the unused `healthComp`, a stray double semicolon and a redundant `(bool)` cast. This is a pure readability pass with no behavior change. The check afterwards is that the project builds and that the heal amounts and throw direction are the same as before.